When a form is generated as a PDF, the "VOID" checkbox is never filled in, even though "CORRECTED" is. Users who mark a form as void get a PDF that does not show it. The VOID box should be checked whenever the form is voided.

Each form value is written to the PDF through a list of field descriptors. Each descriptor pairs a field name that has a "_#" suffix with the matching property, as in CORRECTED_#, which maps to this.CORRECTED_ through a FieldDataBool. There is no entry for the void flag in that list. So whatever VOID_ holds, the checkbox in the template is never set. The fix is one more FieldDataBool named "VOID_#" that reads this.VOID_. I place it beside CORRECTED_# because the two checkboxes belong together on the form.

I still need to confirm two things: that the class has a boolean VOID_ property, and that the PDF template has a field named exactly "VOID_#" that follows the same suffix rule as the others. If the names do not match, the value is probably dropped silently. A test should generate the PDF with VOID_ set to true and check that the VOID field is checked. A second case with VOID_ false should leave it unchecked and leave CORRECTED unchanged.